Pressing help on one of our added commands does not open the right PDF. The base class for these commands passes the bare help file name to the PDF viewer without resolving it to a real file, so help fails unless the file happens to sit in the working folder. It also cannot jump to a page or named destination. The host may not treat these commands as supplying their own help. I want each command to open its PDF, found through the normal search path, at its page or destination. Each command should also declare its own caption, category, name, key, icon, execute and tool update.

Right now CommandBaseJapan does two unrelated jobs. It loads icons by scanning the assembly's manifest resources for names containing the class name and wrapping each in a RasterBitmap. GetImage then picks one by set name and size, or falls back to the first icon. For help, CustomHelpShower lazily builds a VCEPDFHelp whose FilePath is simply PdfFileName. That is a bare file name, not a location. Nothing sets a page or a named destination, and the class does not declare itself as supplying customized help.

The bare file name is the main cause. The viewer receives something like a file name with no folder, so it opens only if the current directory happens to hold it. The product already has SearchPath.FindFile for resolving such names, so I mean to resolve through it. I will put that behind a protected virtual PdfFilePath that caches the result in m_helpFileName. I will add protected virtual PageNumber, defaulting to -1, and NamedDestination, defaulting to null, so individual commands can point into the document. The class will also implement ICustomizedShowHelp, so the host probably routes help through CustomHelpShower instead of its default help. That part needs checking against how the host uses the interface.

I'll build the VCEPDFHelp once in the constructor instead of lazily. That gives one instance per command, always the one CustomHelpShower returns. The catch is that the constructor reads virtual properties before a derived constructor has run. Overrides that return constants or computed strings are fine. An override that reads a field set in the derived constructor would see its default. I'll check the existing commands, which probably all return literals.

On the edge cases: when PdfFileName is empty, PdfFilePath returns null without caching, so FilePath stays null. When FindFile finds nothing, m_helpFileName stays null and the next read searches again. Since the path is read only once, in the constructor, that costs nothing. Either way the viewer gets null rather than a wrong name, and I need to confirm VCEPDFHelp tolerates a null FilePath.

I'm dropping the icon lookup and instead redeclaring Caption, Category, CommandName, ImageSmall, Key, Execute and UpdateTool as abstract overrides. Each command then has to supply its own small image and behaviour explicitly, and the compiler enforces it. That beats guessing icons from resource names, where a loose substring match could pick the wrong image or silently return null. It does mean every subclass that calls InitializeIcons or GetImage must change to provide ImageSmall directly. That touches the command classes and possibly their panels, which still need a look, and each must now implement all seven members. The old System, LINQ and Brimeto.Sdk.UI usings go. The new ones bring in Infragistics toolbars for ToolBase and the Vce UI namespaces for UIProject, IShowHelp and ICustomizedShowHelp. I'll also check that the remaining CodeDom and CSharp usings resolve, since nothing in the class body seems to use them.

A test should pin a few things down. A command with an empty PdfFileName yields a help object with a null FilePath, PageNumber -1 and a null NamedDestination. A command naming a file that FindFile can locate yields the full resolved path. Overridden PageNumber and NamedDestination reach the help object. CustomHelpShower returns the same instance on every call, and the command is recognized as ICustomizedShowHelp.